The open-items list cannot support dunning. Today it only returns invoices that still show an open amount, reports no days overdue, dunning stage or last reminder date, and gives no separate figure for what may actually be claimed. An amount withheld as retention that is not yet due should stay in the open balance but must not be chased. Reading the list also needs a permission check. The list should cover every finalised, non-cancelled invoice that can be dunned, with its payment position, so the view can filter and the dunning letter gets the right amounts.

Right now OffenePostenAsync loads documents with no ZahlungseingangAm, excluding cancelled ones and drafts and keeping only those that match IstRechnung(). It gets paid totals from BezahltAsync, loads tax rates for tax groups, and builds an OpZeile that has only the core amounts. It drops anything whose Offen is at most 0.0001, sorts by DatumBeleg, and checks no permission at all. It also opens its context with a plain using, where the rest of the file uses await using. Nothing in the row says how overdue an invoice is, which dunning stage it has reached, or how much of the open balance is a retention that cannot be claimed yet. The dunning letter code needs exactly that: its detail text separates paid, withheld and claimed amounts.

I am rebuilding the query around finalised documents, meaning FestgeschriebenAm is set, that are not cancelled and whose Art is one the dunning module can handle. I load them with Include(Zahlungen) and AsNoTracking and sort by Datum, then Nummer. I do the sums per invoice in memory from the payments I already loaded, not through BezahltAsync, because I need several sums that each depend on the payment kind. Non-cancelled payments that reduce the balance (MindertOffen) count as Betrag plus Skonto. All non-cancelled retentions give the withheld total. Retentions with FaelligAm after Heute give the not-yet-due part. Offen stays Zahlbetrag minus paid, so a retention does not lower it. The claimable amount is offen minus the not-due retention, floored at zero. Due date falls back from Faelligkeit to Datum, and days overdue are clamped at zero. Mahnstufe, LetzteMahnungAm and Status go into the row as they are. I deliberately keep the paid invoices in the result and let the view filter them. That way the same data serves both "open" and "all", and the cutoff logic does not end up duplicated in two places.

Edge cases: a cancelled payment has Storniert set, and so does its counter-booking, so filtering on !Storniert drops both as a pair. A retention whose FaelligAm is today or earlier counts as claimable. If no payment at all has been entered, the claimable amount is the full Zahlbetrag. Overpayment can make offen negative, but the claimable amount still floors at zero. I need to look at whether any remaining caller relies on the old filter that hid settled invoices.

The payment entry and cancellation methods and StatusNeuAsync move out of this partial file. They probably belong next to the rest of the payment handling. I want to make sure their behaviour, including the retention checks and status recalculation, survives there. Permission names also need to match the current rights set. The protocol view uses BelegeBearbeiten, and the archive check and the list use Lesen. The archive helpers get called as members of this class, as ArchivwurzelAsync and StandardArchivwurzel, and the shared check becomes ArchivDurchsehenAsync with the root as its last argument. ArchivPruefenAsync then no longer has an overload with the same name, which removes the confusion between the two.

OpZeile takes a new, wider constructor, so every place that builds or reads it needs updating, mainly the open-items view and the dunning suggestions. MahnbareArten has to exist and list the right document kinds, and Heute has to be available on this class.

Tests should pin down a few cases. A fully paid invoice still appears, with offen at zero. A future-due retention leaves offen unchanged and lowers only the claimable amount. After its due date it becomes claimable. Skonto counts toward paid. Cancelled payments and their counter-bookings are ignored. Days overdue are zero before the due date, and a missing Faelligkeit falls back to Datum. Ordering is by date, then number. A user without read permission is rejected.